The M-Pesa integration has three gaps. Calling ConfigureDevice does nothing and returns no response, so a counter's M-Pesa terminal cannot be reconfigured. Application property initialisation picks a product branch but never creates the matching application property object for RPOS7, RPOS6 or DE. INI values should be read into a buffer that holds the full 255 characters. All three need to work reliably.

ConfigureDevice is empty today, so it returns Nothing. For this integration, the counter's "device" is its M-Pesa terminal. InitPayConnect already handles setup, and when IsConfigEdit is "1" it probably clears the saved configuration and runs setup again. So I parse RequestPhrase as a JObject, set IsConfigEdit to "1", and hand the serialised object to InitPayConnect. I prefer this over writing separate configuration logic, because that would drift from the existing path. A malformed RequestPhrase will throw from JObject.Parse, and I still need to check how callers expect errors to come back. A test should confirm that a request gets the flag forced to "1", even when the caller sent "0", and that the rest of the fields pass through unchanged.

In the initialisation routine, the Select Case on propProdName has empty branches, so objAP is never set. Each branch should create its product's ApplicationProperty through CreateObject: RPOS7, RPOS6 (which covers "RPOS6", "RPOS6.5" and "RPOS"), and DE (which covers "DE" and "DE6"). For readIniValue, I construct the StringBuilder with capacity 255 and still pad it with spaces. This matches the same fix in common_connection's readIniValue.